The spare forecast view model in the planned maintenance module carries using directives that no longer refer to anything the file uses. These include the Ribbon view model namespace and several planned-maintenance contract and PMS enumeration namespaces. They clutter the file, raise analyzer warnings and hide its real dependencies. They should be cleaned out without changing behaviour.

The spare forecast view model imports several namespaces it probably no longer needs. They are EvraTo.Framework.Common.ViewModel.Ribbon, EvraTo.DataServices.Shared.Contracts.PlannedMaintenance and its Components and Components.Spares sub-namespaces, and EvraTo.DataServices.Shared.Enumerations.PMS. Other planned-maintenance view models in the same sweep are being trimmed the same way. The remaining imports, such as the SpareForecast view namespace, ModuleNavigation.PlannedMaintenance and ViewModel.Menu, stay as they are. I am only deleting directives, not adding aliases or static imports, because nothing in this file needs one to settle a name conflict.

The risk is that a type still used in the body lives in one of the namespaces I drop, such as a spare or component contract, a PMS enum value, or a ribbon type. I still need to check each of these in the class body. The real test is that the project still compiles with no new errors or ambiguities. Since no logic changes, the existing spare forecast screen behaviour should stay the same.